Bubble pieces placed directly in a level's layout (level 12 has them at (3, 1) and (3, 6)) do not behave like the generated bubbles. They should be ordinary gems of a level colour inside a bubble with the level's layer count. Nearby matches should burst them, and the bubble goal should count them.

Today WrapBubbleStartGems only wraps a gem in a BubbleController when its cell has hasBubbleStartPosition and the gem's libItem is coloured. A bubble piece authored into the layout is its own library item, probably uncoloured, so it never gets a bubble. It probably sits on the board as an inert piece that matches neither burst nor count toward the goal. I will detect such pieces with GemLibrary.instance.IsBubbleItem and turn each one into a simple gem of level.GetRandomLevelColor() through LoadSimple. Then the same wrapping condition covers it, using level.levelLib.bubbleLayerCount. Reusing that path keeps layout bubbles identical to generated ones, so I don't have to teach the burst and goal code about a separate bubble item.

The test opens level 12 and checks that the gem at (3, 1) is a simple item with a colour and a two-layer bubble. It then makes two matches next to it. After those matches the bubble is null and the same gem object is still in the cell. The goals label should read 15 minus currentBurstBubbleCount for bubbles.